Saving a timesheet note from an invoice detail screen loses or garbles text. A note with characters such as &, # or + does not come back the same when reopened. Notes should be stored exactly as typed, whatever punctuation they contain.

Today the note-update call builds its URL by pasting `sheetNotes` straight into the query string after `&sheetNotes=`. An `&` inside the note starts a new parameter, so the server cuts the note there. A `#` starts a fragment and drops everything after it, including `clientId`. A `+` is read back as a space. So the bug is on the client side and comes from how the request is built. I could move the note into a form body, but that would mean changing the API action's binding, and I can't be sure the server reads a body. Escaping the value with `Uri.EscapeDataString` keeps the endpoint contract the same. A null note would throw, so I fall back to an empty string.

Other query values built the same way in this service probably need a look too. A test should save a note containing &, # and + and check that reopening the timesheet shows the exact text.